The trigger handler that runs when the player's attack hits something is hard to follow because its locals have generic names. The lifesteal amount is called `num`, and the breakable-prop component is called `component`. Alongside the effect pool now naming its gain parameter `add` instead of `flag`, I want these locals renamed so the code says what they hold: the heal amount and the `OtherItem`. Behaviour must not change at all. Lifesteal rounding, the clamp to max health, the floating number, prop breaking and chest opening should all stay exactly as they are. The only aim is readability for whoever maintains this next.

Right now, on a hit with lifesteal, the handler takes `attackNum * skill_6` and rounds it up with `Math.Ceiling`. It stores that in `num`, adds it to `bloodVolume`, clamps to `maxbloodVolume`, updates `enpcHealthBar`, and passes `num` to `EfPool.instance.CreateItem(4, …, true)` so a green gain number pops up. Further down, `other.GetComponent<OtherItem>()` goes into `component`. That local is then used to check `beHitBool`, read `aiEnemyItemInfo.aiEnemyId` for the banzi/Tong and XiangZi branches, and call `XiangZiOpen()`. Both names say nothing about what they hold, and `num` happens to shadow the meaning of `CreateItem`'s own `num` parameter.

I am renaming `num` to `healAmount` and `component` to `otherItem`. I considered going further, for example pulling `otherItem.aiEnemyItemInfo.aiEnemyId` into the existing `aiEnemyId` local for the XiangZi check too. The code is already halfway there, since `aiEnemyId` is assigned just above. Still, I keep this strictly a rename so it can be reviewed as behaviour-neutral. The XiangZi check keeps reading through `otherItem.aiEnemyItemInfo` rather than the cached local. Any consolidation can come separately.

`EfPool.CreateItem`'s last parameter is being renamed from `flag` to `add` at the same time. Every call here passes it positionally, so nothing at this call site depends on the name. Callers elsewhere that pass it by name as `flag:` would break and probably need a look across the project. The `aienemy` variable and the `PoSui` sound call are untouched. I should make sure neither new name collides with an existing local or field in this method's scope. `aiEnemyId` and `aienemy` already exist, so `otherItem` must not clash with anything declared earlier in the method.

A test should pin down the behaviour that must survive. With `attackNum` 7 and `skill_6` 0.3, the heal is ceil(2.1) = 3, clamped at `maxbloodVolume`, and the same value goes to the effect pool with the gain flag true. A prop with `beHitBool` true is hit once and then flips to false. A XiangZi hit clears `moveBoolIng` and `gameStart` and opens the chest.